Inside the partial escode class, the helpers that find a feature's temporary element from the worker's current escode index go by several different names: GetPolygonIndex, FindEscodeIndexInLastSaved and piGetIndexOfCurrentElement. The graphic wrapper provider also goes by the unclear name w. Callers should share one consistently named lookup and a clearly named graphic factory, so the capture code reads and behaves the same everywhere.

In this file, the polyline capture path gets its temporary-element index through GetPolygonIndex. It also builds its graphicspolyline from w.GetGraphicWrapper. Sibling parts of the same partial class do the same job under other names. The rectangle code uses FindEscodeIndexInLastSaved, and the edit paths use piGetIndexOfCurrentElement. They all take intface.EscodeWorker.EscodeIndex and, probably, return an index into LastSavedTemporaryElements or -1. I am settling on FindIndexForEscodeIndex for all of them. The wrapper source becomes graphicFactory, which the new placepointgraphic helper already uses.

I rename the call sites instead of adding yet another wrapper, because extra aliases would keep the inconsistency alive. Here the change is only the call to FindIndexForEscodeIndex and the graphicFactory reference. The layer re-lookup through store.GetLayerIndex and the bookkeeping in LastSavedTemporaryEscodeIndics stay as they are. I still need to check that the old helpers truly share the same semantics, especially what they return when nothing is found. I also need to find and remove every remaining use of w. A test should pin down that a polyline capture with a saved temporary element still resolves the same index and adds one element.